Hot-update support in the game is unfinished. The version data type is inconsistently named, so the code that reads the server version does not line up with the type it expects. The server address is hardcoded to one LAN machine instead of coming from the game's configuration. Nothing compares the installed version with the server's, downloads a newer hotfix, shows download progress, or remembers what was downloaded. We want the game to detect a newer server version, download it with visible progress, and keep using the downloaded hotfix on later launches. A missing server must not block startup.

Right now the version data class is called DLLJson, yet ServerVersionDll.Got loads the JSON as VersionDll. That mismatch needs fixing first, so I'll rename the class to VersionDll, which is the name the loaders already use. Got also points at a hardcoded LAN address. I'll read that URL from GlobalDataControl through FnGetStrValueById(1016). That table entry probably has to be added or checked in the global config data. Beyond loading the two version files, nothing uses them: nothing compares them, downloads anything, or keeps a record.

I'll put the hot-update flow behind an interface with three operations. VersionCheck reports whether there is a newer version and hands back both versions. UpdateRes downloads the server build. FnBinCheck decides at startup whether to load from a previously downloaded hotfix. The interface lets the loading flow depend on the abstraction rather than on the concrete class. It's the same shape as the example strategy elsewhere in the project, but that one copies files out of a folder under Application.dataPath. That only works in the editor, so the real download has to go through UnityWebRequest to serverVersion.http.

Two rules matter in VersionCheck. First, the local version has to be the downloaded record if there is one, kept at persistentDataPath under hotfix/hotfix.json, and only fall back to LocalVersionDll otherwise. If I skip that, every launch would see the shipped version as stale and download the same hotfix again. Second, if the server can't be reached, serverVersion is null. I treat that as "no new version" so startup carries on, and I guard the comparison and the log line against the null.

This strategy is a plain class with no MonoBehaviour, so I can't start a coroutine. UniRx is already available, so I'll poll the request with Observable.EveryUpdate and dispose the subscription once isDone is true. While the request is running I write downloadProgress into Const.flt_Progress, which the loading panel can show. The new UIMgr.OpenLoadingPanel runs the hotfix action when the panel initialises.

When the download succeeds, I write the bytes under persistentDataPath/hotfix using the file name from the URL's path. The LORSAFEN File.WriteAllBytes helper creates the folder first. I store that path in serverVersion.ad and save the record. When the download fails, I only log the error and save no record. I still set progress to 1 and invoke the callback, so a failed download never leaves the game stuck on the loading screen, and the next launch simply tries again.

FnBinCheck flips ILKit.LoadDLLFromStreammingAssetsPath and ResKit.LoadResFromStreammingAssetsPath to false only when a record exists and the file at record.ad is actually on disk. A stale record pointing at a deleted file then falls back to the shipped assets instead of failing to load.

Tests should pin down these behaviours:
- The record takes precedence over the local version.
- A null server version yields false.
- Only a strictly greater ver counts as new.
- A failed request saves no record but still calls back with progress at 1.
- A successful request writes both the file and a record whose ad points to it.
- FnBinCheck leaves the loader flags alone when the recorded file is missing.